When no key exchange with the message server has completed, a plain-text answer still gets run through AES decryption, because an AES instance exists, or lingers from earlier. The text comes back garbled. Answers should be decrypted only once the server has confirmed the keys, and otherwise read as sent.

Right now the response handler decrypts whenever `aes != null` and the text response is non-empty. `aes` is static and is created in `EstablishSecureConnection` if it doesn't exist yet. So it can exist before the server has agreed to the keys, and it survives into a later connection. A plain answer such as "0" from `get_threads` is then passed to `aes.Decrypt` and mangled. The `encryptionEnabled` flag already exists and is meant to say whether the exchange completed, so I'll gate decryption on it rather than on whether the AES object exists.

I'll make the flag static to match `aes`. It then describes the shared encryption state, and probably static helpers like `CreateServerRequest` can consult it; whether they do still needs a look. `EstablishSecureConnection` resets it to false so a fresh handshake starts unencrypted. I still need to confirm where the flag becomes true after the server confirms.

A test should bring the message server online, skip the key exchange, send `get_threads`, and expect status FINISHED with the text response exactly "0".